Several of our UI test classes each carry their own private copy of the same helper that drives a modal window and answers message boxes. Others repeat the reflection loop that reads a message box's text inline. The copies have already started to drift: one copy's doc comment differs from another's. A fix in one place silently misses the rest. We want one shared implementation that every test class uses, so that behaviour stays consistent and there is a single place to maintain.

In this test class there is a private ZOknem<T> that starts a 100 ms Timer and calls the action. On each tick it walks Application.OpenForms. Any form whose type name contains "MessageBox" has its string fields read by reflection, joined with newlines, recorded and then closed. The first visible form of type T is handed once to wypelnij. At least one other test class has an identical private copy, and several more inline the same field-reading loop for message-box text. The duplication is the whole problem; the logic itself works.

I'll move ZOknem<T> into the existing Komunikaty helper class as an internal static method. Its message-text extraction goes into a separate internal Tekst(Form) so the inline loops elsewhere can call it too. Keeping ZOknem's signature and behaviour unchanged lets call sites compile untouched once a using static ZaldeVel.Tests.Komunikaty is added. That beats a base test class, since these classes already have their own setup and some have custom tick handlers that only need the text extraction. The existing helper in Komunikaty should use Tekst as well. The existing tests that call ZOknem or collect message texts are the check: they should produce the same message strings as before. After the move, the usings for Reflection and Linq in this file may no longer be needed, but the rest of the file still needs a look before I remove them.